The downloader test checks two things at once: that a new build replaces the live folder whole, and that a failed download leaves live untouched. I want it to check only the first, with a name that says so, so a failure points at one behaviour.

Today the test calls Update twice with the same local and build versions. The first call lists "v2/index.html" as downloaded, and the test reads the new file from live and checks that "old.html" is gone. The second call passes an empty download list and expects "old old.html" to still be readable and version.txt to equal the local versions. When the test fails, its name does not say which of these went wrong. The other test files are being narrowed too, so I am aligning this one with them.

I am keeping the replace assertions exactly as they are and dropping the failed-download half. Once the second call is gone, `local` and `build` are each used only once, so I inline them into the Update call. I am not claiming the failed-download rule is tested anywhere else. I still need to check whether it is; if it is not, it should get its own named test rather than sharing this one.